Inspectra fan diagnosis, order transformation and licensed profile modules have no page of their own when selected in the module tree. They should open their own panels from the qualelia client (fan diagnosis, order transformation, licensed profile) so users can work with them. Plain Inspectra orbit modules must keep opening the orbit module page.

The page factory in iomjp switches on the iocals node and its ioca configuration. For each known config type it builds an iommg with the page type. Inspectra orbit modules (iocagd) map to InspectraOrbitModuleControl, and that page's "Configure profiles" link opens the profile editor. I am adding classes for the three new module kinds in the cytaRio.Shared.Inspectra namespace. All three derive from iocagd, directly or through CInspectraBase. So as things stand, the orbit case would catch every one of them and show the orbit page, not their own panels.

I will add three cases that match InspectraFanDiagProfile, COrderTransformationProfile and InspectraProfileBaseLicensed. Each one returns an iommg with the matching qualelia.Client control. They must come before the orbit case, because the switch takes the first matching arm. If they came after it, the orbit arm would quietly win, and the compiler probably would not warn, since every arm has a `when` guard. I am matching the concrete classes, not CInspectraBase, so each kind keeps its own panel. The qualelia.Client controls still need a look to confirm they accept an iommg built this way. A test should check that each of the three configs gets its own control type, and that a plain iocagd still gets InspectraOrbitModuleControl.